The ValviNor customisation refers to the component-correction modes and the pallet status by names that do not match the members used by the rest of the production code. As a result, the norm form does not preselect the intended correction mode for ValviNor. The pallet handling for norms in the two component-only correction modes is also not tied to the same modes and removed-pallet status that other modules check. ValviNor should default to the stale-components-only mode, handle pallets for both component-only modes, and skip pallets that are marked as removed.

Two places in this code run only when the current NIP is ValviNor. In the norm form, it walks the items of the correction combo and selects the one whose label equals ExRodzajPrzygotowania.GetNapis for RodzajKorygowania.OdBufora. If no label matches, the selection stays as it was. In the production handling, it checks whether the norm exists and its KorygowanieSkladnikow is OdProdukcji or OdBufora. If so, it makes two passes over produkcja.Palety, filtered to status not equal to StatusPalety.Anulowana, and looks for pallets whose TowarGT carries the CechaPaletowaId feature. These names do not line up with what the acceptance code uses. That code pairs RodzajKorygowania.TylkoSkladnikiStale with TylkoSkladniki, so this customisation is probably keyed to the wrong members.

I will align the references with those members. The default selection becomes TylkoSkladnikiStale, and the mode check becomes TylkoSkladniki or TylkoSkladnikiStale, so it covers the same pair the acceptance logic treats as component-only correction. For pallets, the filter excludes StatusPalety.Usunieta. The code as written suggests alternatives, such as matching the combo by a fixed label string or keeping the old names as aliases in the enums. I am rejecting both: either would let this customisation drift again from the shared enums that the other modules already compare against.

Both pallet loops need the identical filter, or the two passes disagree about which pallets count. The combo preselection fails silently, leaving the previous selection, if GetNapis for TylkoSkladnikiStale does not match a combo item exactly, so that label needs a check. Tests should cover four things. First, with the ValviNor NIP the form preselects the TylkoSkladnikiStale label. Second, a norm in either component-only mode enters the pallet block, while a null norm or another mode skips it. Third, Usunieta pallets are ignored in both passes. Fourth, behaviour for other NIPs is unchanged.